When I load an enemy or a chest in the editor, the drop-rate, chest-type and chest-trap combo boxes sometimes stay blank or keep showing the previous entry. It happens when the loaded byte equals the value its number box already holds, which is common on the first load. For example, an enemy whose drop-rate byte is the same as the default shows no rate, and chest 01 shows no type or trap. Each combo box should always match the data just read. Separately, opening a second ROM in the same window should show that ROM's values, not leftovers from the last one.

The enemy search reads the record from the ROM and sets each NumericUpDown in turn. One of these is enemyStat15NUD, the split drop-rate byte. The rate text in enemyDropRateComboBox is only filled by enemyDropRate1stHalfNUD_ValueChanged. The chest search works the same way: chest1NUD holds the byte whose second half is the trap, and chest4NUD holds the item type. The trap and type combo boxes are filled by chest1SecondHalfNUD_ValueChanged and chest4NUD_ValueChanged.

The root cause is that WinForms raises ValueChanged only when the value actually changes. If the byte read from the ROM equals the box's current value, no handler runs. This is usually the case with a box still at its default on first load, or with two consecutive records that share the byte. The combo box then keeps stale or empty text. That explains the blank rate for enemy 006 and the blank type and trap for chest 01.

One option is to reset each number box to a sentinel before assigning it, which would force a change. But that fires the handler twice and briefly puts a bogus value through the same logic. Another option is to move the combo-filling code into a separate refresh routine. That is cleaner, but it touches more code than the bug needs. I'll call the existing handlers directly, right after the relevant value is set. In the enemy loader that means calling enemyDropRate1stHalfNUD_ValueChanged after enemyStat15NUD is assigned. In the chest loader it means calling chest1SecondHalfNUD_ValueChanged after chest1NUD and chest4NUD_ValueChanged after chest4NUD. When the value does change, the handler runs twice, but it only recomputes the display from the same values, so that is harmless. I still need to check that these handlers read the split halves from the right boxes at the moment I call them. If the rate handler depends on a half-box that the byte assignment updates, the call has to come after that update.

For the enemy test, I'll seed enemy 006 with a nonzero first byte and a drop byte of 5 at offset 12. Loading it before 005 should show "0.78%" in the rate box. That pins the first-load case. Loading chest 01 before 03 should show "Item" and "No trap", which are values the old code left blank.

The save-and-reload test also needs tightening. Today it reloads the saved copy by disposing the form and constructing a fresh one. That hides any state carried over between ROMs. Instead I'll press Open on the same form with the copy chosen in the dialog. Then I'll press Open again with the original ROM and expect randomInsideNUD back at 0. That asserts a reopen actually replaces earlier values, and other loaders may need a look if it fails.

While I'm in that test, I'll set chest2_150NUD to 9999 instead of 1234. The bytes at C + 39 should then be 0x0F, 0x27 followed by four 9s: the little-endian value plus one byte per digit. Using the largest value covers the upper edge of that field. After reopening, the box should read 9999 again.